The car detail panel shows the last lap and best lap times in a hardcoded "m:ss.000" format. That differs from how lap times are formatted elsewhere in the app. Both rows should use the app's standard lap time format so the display is consistent and any formatting preference applies here too.

Rows 4 and 5 of the detail panel format `ultimo.LapTime` and `best.BestLaptime` through `Commons.ToTimeStringComm`, passing an explicit "m:ss.000" pattern. That pins these two values to one layout. Whatever the general-purpose `Commons.ToTimeString` produces, and whatever choice it respects, never reaches this panel. I'll switch both calls to `ToTimeString` and drop the pattern. I'd rather not keep the format string and change it, because then the panel just keeps its own copy of the rule. The guards stay as they are: a null `ultimo` and a `BestLaptime` not below `Commons.MSPERDAY` still show "-".

I still need to check how `ToTimeString` handles times over an hour and how many decimals it shows, since the column width may have assumed "m:ss.000". Other views calling `ToTimeStringComm` with lap-time patterns probably need the same switch. A test should feed a known lap time and compare rows 4 and 5 against `ToTimeString`'s output. It should also confirm the "-" placeholder still appears for a missing last lap and for the `MSPERDAY` sentinel.